Two problems in the calendar widget. Ticking the "check all" box starts work on a background thread that reads the checkbox and writes to the calendar tables behind the grid. This can raise cross-thread errors or leave the grid out of step. Also, assigning the full calendar table through its property does not store the table: the value is dropped or lands in the wrong place. Both should behave reliably: check-all must tick every row, and an assigned table must be kept.

The property setter tests `m_SelectedCalendarDT` instead of the incoming value and writes to `m_SelectedCalendarDT`. The getter is probably backed by `m_objAllCalendarDT`. So assigning through the property never reaches the full table. If the selected table happens to be null, the caller's value is thrown away and an empty table from `DataStore.GetEmptyCalendarFieldsDT()` is used instead. The setter should test `value` and write to `m_objAllCalendarDT`, falling back to the empty table only when null is passed. I still need to confirm the getter returns `m_objAllCalendarDT`.

For check-all, `CheckAllCheckBox` runs on a new `Thread`. It reads `m_chkBox.Checked` and writes "CheckItem" into `m_SelectedCalendarDT` and, by CalendarID, into the full table. Those tables probably feed the bound grid, so the writes happen off the UI thread. Wrapping every row write in Invoke would add a lot of churn. Instead, the method checks `InvokeRequired` on entry and re-invokes itself on the UI thread through the `UpdateUI` delegate. I need to check that `UpdateUI` takes no parameters and returns void. The trade-off is that the loop now runs on the UI thread, so a very long list can briefly block the form. The comments should say this plainly. A test should tick check-all on a populated grid and assert that every row in both tables shows the new value without a cross-thread exception. A second test should set the property to a table, then to null, and confirm the result each time.